The backing fields for the actionType and periodicType properties on mdbPeriodicItemInfo carry a stray "1" suffix. The other fields are named plainly, like _payorID, so these two stand out and confuse readers. They should follow the same naming as the rest, with no change in behaviour.

In mdbPeriodicItemInfo, the public properties actionType and periodicType read and write private fields named _actionType1 and _periodicType1. Every other field in the class uses an underscore plus the property name, such as _payorID, _amount and _clientID. The trailing 1 has no clear meaning, and a reader may wonder whether a second _actionType field exists somewhere. I want to rename the two fields to _actionType and _periodicType, and point the getters and setters at the new names.

The fields are private, so any other references can only be inside this class. Before finishing I still need to search the rest of the file, probably including any serialization or formatting code, for remaining uses of the old names and update them. The public property names and types stay the same, so callers are not affected. There is no logic to test. A successful build, plus a quick check that setting and reading each property still round-trips the value, is enough.